In a freshly created database, the default shadow table for data such as log lengths (GENERAL) has no rows yet. Users who open the length window can't use it. GENERAL may be missing from the table drop-down. The grid also treats it as the protected default, so adding the first row and saving is rejected. Users should be able to open the window on a new database, see GENERAL selected, type a first row such as an upper bound of 16, and save it without a "not editable" message.

Right now shadowInit resolves _currentDefaultShadowTableId and its name from the stand's and project's shadow sets. getEditable then treats any edit as "default" when the edited table name equals the default name, or when no edited name exists. It passes that flag to _validder.CanEditItem, which rejects edits to the default. That guard makes sense for a populated default table. For a new database's GENERAL, though, it blocks the first row. The drop-down lists are built from tables that already own rows, so an empty default never shows up in them. In one place the supple form even derived the default id by looking its name up in that list, so the id came back null.

I don't want to drop protection of the default altogether. Instead, in shadowInit I'll record the default id only if no TShadowed row carries that ShadowId when the window opens. getEditable then treats that table as ordinary for the life of the window. The snapshot is taken once, at open, on purpose: the window should stay editable through that session's later rows, including the next row after the first save. A reopened window will see rows and guard the table again. getEditable should compute tableid once and use it both for this check and for the return value.

Other places need changes too. The drop-down builders, including the supple title switch, need to add the default id and name when the list lacks them. The supple form should take the default id from its set entry rather than from the list. A test should open the length window on a new database, check the combo reads GENERAL, add a row with Upper 16, save with no messages, and confirm that 16 is stored under the project's log-length shadow id.